The floor-item settings form calls the design program's shared utilities by the bare name `Utils`. With the Properties namespace also needed in this form, that bare name is probably no longer unambiguous. Captions must still load on open, and the floor-field visibility settings must still be written on save. The form should name the design program's own utilities explicitly.

Today the form uses the unqualified `Utils` in three places. `disp_Controls_Caption` walks `Utils.GetAllControls(this)` and takes a caption ID from `Utils.getNumeric(cont.Name)`. It looks up text only when that ID is positive. The save path calls `STC_GLB.mgo_Dba.Update_M_FloorItem_Visible(gdt_Floor)` and then `Utils.WriteFloorItemVisible(gdt_Floor)`. I need `using NewVRF.Properties` in this file. I infer that with that import a bare `Utils` may resolve ambiguously or to the wrong class. I have not confirmed that a second `Utils` exists, so I still need to check what else is visible under that name. Naming the owner explicitly removes the guesswork.

I could spell out `NewVRF.Utils` at each call. I prefer an `Inst_Const` alias for `NewVRF`, because `BranchEquipment` is getting the same alias for its `Resources.ResourceGif` images. Using it here keeps one convention for "the design program's own" members. The behaviour should not change: the `Enum.Parse` on the control's type name still throws for types outside `enm_Control`, and only positive IDs are still looked up. Other files that use a bare `Utils` probably need the same treatment. A check should confirm the build compiles, captions still appear on controls with numeric names, and saving still writes the floor visibility.